When two browser logins overlap, the first call cleans up the shared authentication state when it finishes. That cleanup also tears down the second, newer login. Its session is cleared and its cancellation source is disposed while it is still running, so completing that login then fails. A finishing login should clean up only its own state and leave any newer login untouched.

Today, LoginViaDefaultBrowserAsync creates a linked CancellationTokenSource under authenticationLock and stores it in currentCancellationSource. Starting a login cancels any flow already running, so an earlier call's flow gets cancelled by the later one. The method later reads currentCancellationSource.Token again when it calls flow.LoginAsync, outside the lock. The finally block then calls CleanupCurrentAuthentication unconditionally. Suppose call A is still unwinding from its cancellation when call B has already installed its own source. A's finally wipes B's session and disposes B's source. Also, A's LoginAsync could even receive B's token if B swapped the field between A's lock and the read.

My fix is to capture the source and its token into locals while still inside the lock. Only the captured token goes to LoginAsync. In finally, I clean up only if currentCancellationSource is still the same instance, compared with ReferenceEquals. I am not adding a flag or counter. The source object already identifies the login uniquely, and a replaced source is presumably disposed by the later login's cleanup path, which is worth confirming. CancelAuthentication and Dispose paths probably leave the field so the comparison still holds, but that needs a look. The sibling RalnoNiaAuthentication class has the same pattern and needs the identical change. A test should start login A, start login B, let A finish, and check that B's session can still complete.